Several forms in the accounting presentation layer keep lookup results in local variables with cryptic names such as `tm`, `lc`, `lt` and `tl`. In this form, two of them hold subdiary relation lookups: one for the bank data tied to the subdiary code, and one for the asiento id used by the voucher query. The short names say nothing about what the list contains, which makes the handlers harder to read and review. The wanted outcome is descriptive names that state the contents, consistent across the related forms, with behaviour exactly unchanged.

The form has two places that call a relation query and store the result in a local named `tm`. The first asks `ocapa.USP_TRELACIONES_ASIENTOS_TESORERIA_CONSULTA` for the treasury relations of the subdiary code typed in `txtCodSubDiario`. If `SqlError` is empty and the list has any entries, the first entry fills the bank code, bank name, bank id, account and account name boxes, and sets `cbMoneda.SelectedValue` from it. The second sits in the voucher path. It asks `USP_TRELACIONES_SUBDIARIO_RCOMPRAS_CONSULTA` with `txtIdSubDiario`, takes `trrc_idasiento` from the first row when there is one, and then passes `lpIdAsiento` to `USP_VOUCHERCONTABLE`. Both variables hold relation records, but nothing in the name `tm` tells a reader that.

The problem is readability, not behaviour. These forms all follow the same pattern: query, check `SqlError`, check `Count`, use index 0. One difference between the copies is the opaque variable name, and a name like `tm` gives no clue which entity it holds. Sibling forms use `lc`, `lt` and `tl` for asiento and chart-of-accounts lists. I am renaming by content: `lstRelaciones` for both relation lists here, matching `lstAsientos` and `lstCuentas` in the other forms. Each `tm` is local to its own handler, so using the same new name in both places causes no clash.

I could also factor the repeated pattern into a helper that returns the first match or null. That would change control flow and error handling in many forms, though, and I want a pure rename that can be reviewed line by line. The types stay as they are: `BindingList<DTOTrelaciones_asientos_tesoreria>` in one handler and `List<Trelaciones_Subdiario_Rcompras>` in the other. No condition or index changes.

The edge cases only need to stay exactly as they are. On a SQL error, the bank boxes keep their old values. When the list is empty, the `else` branch runs unchanged. In the voucher path, no relation leaves `lpIdAsiento` at "0". I need to check that every use of `tm` in each handler is renamed and that no other variable or field named `lstRelaciones` is in scope. The compiler will catch a missed reference. A regression check should confirm three things. First, typing a subdiary code with a relation still fills the bank fields and the currency. Second, a code without a relation reaches the `else` branch. Third, the voucher still uses the related asiento id, or "0" when there is none.